Several launcher flows fail silently or get stuck. If a download fails during a launcher or game update, the launcher shows a failure message but never continues or stops the update. The launcher self-update looks for downloaded files in the wrong folder, and it fails when the old "Last Z.exe" is still there. The fallback for starting the game never works. Deleting the game folders during repair can crash the launcher. Some update errors are only written to the console, so the user never sees them. Each of these should end cleanly, with a visible error where something goes wrong.

Both repair paths delete the "Game" and "Game_next" folders before calling StartUpdateFlow, and nothing guards the deletes. If a file is locked, for example by a running game or an antivirus scan, Directory.Delete throws and the exception escapes the handler. I want to catch that, show ex.Message with the localized "Error" title, and return without starting the update. The second path hides StartButton earlier, so it also needs to make the button visible again. Otherwise the user is left with no way to retry.

For starting the game, the primary attempt uses UseShellExecute=false. The retry, after a null process or a Win32Exception, sets UseShellExecute=true and calls EnvironmentVariables.Clear() on the same ProcessStartInfo. I'm fairly sure that doesn't work. Once EnvironmentVariables has been touched, the start info carries an environment block. Process.Start then rejects shell execution with an InvalidOperationException, and clearing the dictionary doesn't remove the block. So the fallback probably always fails. The cleanest fix is a fresh ProcessStartInfo built from gameExePath and the original Arguments, with WorkingDirectory set to gameDirPath and UseShellExecute=true. Trying to undo the state on the old object is not reliable.

Both update paths wait on a TaskCompletionSource that only the success callback completes. When DownloadGameRes reports failure it calls ShowMessage("DownloadFail", ...) and nothing else, so the awaiting code hangs forever. I'll give DownloadGameRes an optional failure callback and invoke it after the message. Making it optional keeps any other callers compiling unchanged. The launcher path completes the tcs with false and returns early, so it doesn't go on to move files that were never downloaded. The game update path should pass the same callback so its await also finishes. I'll leave what it does after a false result as it is for now, but it is worth a later look.

The launcher self-update has two more bugs. DownloadGameRes saves launcher files under AppDomain.CurrentDomain.BaseDirectory plus "launcher_backup". The file-operation step instead looks under the parent directory, baseGameDir, so File.Exists on the backup exe fails and nothing is replaced. The fix is to combine launcherDir with "launcher_backup", which matches the download side and the later lookup for updateFilesDir. Then File.Move fails because "Last Z.exe" already exists at the destination. Deleting the destination first handles that, and File.Delete does not throw when the file is missing. The delete can still fail if the exe is in use. The surrounding catch should then report it, though I still need to confirm the catch covers this block.

In the updater-launch method, the missing-directory, missing-updater and fatal-exception cases use Console.WriteLine. This is a GUI app, so nobody sees that output. I'll call the existing ShowMessage helper with the same localization keys and arguments, so the text stays the same and now reaches the user.

Testing should cover a locked file inside the Game folder during repair. That should produce an error dialog, no update, and, in the second path, a visible StartButton. A forced download failure should show the failure message, with the launcher update returning and no file moves. The launcher update should replace an existing "Last Z.exe" from the launcher's own backup folder. Forcing the primary start to fail should make the shell-execute fallback launch the game in the right working directory.